The DOCX converter can only start from a stream. It opens the package itself and disposes of it when done. The DOC converter builds a Wordprocessing package in memory and needs to convert that open package directly. Otherwise it has to serialize the package and reopen it, and the converter must not close a package it doesn't own.

Today the stream entry point opens the package and puts everything inside a using block over it. That block builds a WordDocument, runs the preparation steps (RemoveStyleInheritance, RemoveListStyleLink, RemoveListOverride, ExpandStyle, CascadeProperties, CleanupEmptyParagraphsAtTheEndOfTheDocument), then writes through an XmlWriter and flushes it. The pipeline is welded to the disposal. I'll move that body into an internal Convert overload that takes a WordprocessingDocument. The stream path will call it from inside its existing using, so its behaviour stays the same. The new overload itself doesn't dispose anything, because the caller keeps ownership.

The public wrapper needs a matching entry for an open package. It should take the same OpenXmlLock as the stream one, so callers stay serialized. One thing to watch is that the preparation steps mutate the package's parts, so the caller's in-memory package is changed after conversion. A test should run a converted package through the new entry point and check the output matches the stream path. It should also check the package is still open and usable afterwards.